The views and windows are singletons, but their scoped dependencies (business logic, repositories, the context) are currently resolved from the root provider. As a result, every view shares one long-lived context. Each view should get its own context so that state from one view does not spill into another.

Views and windows are registered with AddSingleton in ConfigureServices, so the container builds them from the root provider. Their scoped dependencies, down to the context, are resolved from the root as well. That makes them one shared set that lives for the whole application. Only the timer runs of the main window get fresh scopes. The views must stay singletons because a WPF element has one parent and the main window is shown again after each login, so switching them to AddScoped is not an option. Wrapping each view in a factory by hand would be repetitive and easy to forget for new views.

Instead, after all registrations, I will replace every singleton descriptor that has an ImplementationType with a singleton factory. The factory creates a new scope and builds the type with ActivatorUtilities from that scope's provider. I snapshot the list with ToList first, because I am mutating the collection while iterating over it. Registrations made by instance or by factory have no ImplementationType, so they keep their current behaviour. I still need to check how VellaTro is registered, because it must stay one shared instance. Each created scope is never disposed, which is acceptable since it lives exactly as long as its view. The summary comment needs updating to match. A test should show that two different views get different contexts, and that resolving the same view twice returns the same instance.